When the interface is set to English, German or French, the "latest version" message shows the version number jammed against the colon, for example "latest version:1.2". Turkish shows it correctly with a space. The translated texts should get the same spacing so this message reads properly in every supported language.

In NativeLanguage the Turkish source key "En güncel sürümü kullanıyorsunuz: " ends in a colon followed by a space. Its English, German and French entries end right at the colon, with no space after it. This message is probably built by appending the version number straight after the localized prefix, so in those three languages the number ends up touching the colon. The key itself carries the space, so the translations should carry it too. That way the caller keeps doing plain concatenation and every language behaves the same.

The fix is to add a trailing space to each of the three translations. French already puts a space before its colon, and that spacing stays as it is. I don't want to add the space at the call site instead, because Turkish would then get two spaces, and keying the lookup on the exact string would get more fragile. I should check other keys that end in ": " for the same mismatch. A useful test would take every key ending in a space and assert that each of its translations also ends in a space.